Pressing Space during play should pause the game, and pressing it again should resume at normal speed, as the on-screen Play and Pause buttons do. Continuing a saved game from the title screen should also restore the happiness value as it stood when the game was saved.

Today `PlayerController.Update` reads the input and handles the speed keys 1, 2 and 3, but Space does nothing. I'll have Space call `GameManager.TimeStopByPlayerToggle`, which is probably what the Pause button uses, rather than writing a separate pause path. That keeps the time scale and the Play/Pause button states in step. The call goes right after `ReadInput`.

In `TimeSystem`, the day's end calls `DecreaseHappiness` and then `SaveData`, but nothing hands the current happiness to `DataManager` first. A save probably keeps a stale value, so Continue brings back the wrong happiness. I'll call `SaveHappiness` with `ResourceManager`'s value just before `SaveData`, so the save holds the value after the day's drain.

In `ClockTests`, while paused, one Space press should give a time scale of 1 with Play on and Pause off, and a second press should give 0 with Pause on. After a restart, loading Title and clicking Continue should restore happiness to 98 once `GameManager` exists.